The mapping from detected device type to import mode in the import UI uses mode names that no longer fit the import flows. Webcam and SDigital devices should open the analog capture flow, and HDD, WPD and WIA devices should open the digital camera flow. That way each source lands on the import screen meant for it.

Right now the switch over DeviceType sends Webcam and SDigital to ImportMode.Capture, and Hdd, Wpd and Wia to ImportMode.FileDevice. DVDBD already goes to ImportMode.DvdBd. The ImportMode members are being reorganized. Elsewhere the Capture case that reads ImportControlPanelAdapter.Instance.LastDeviceType becomes Generic. So this mapping has to point at the new, more specific members: AnalogCapture for the capture-style devices and DigitalCamera for the storage and portable devices. Keeping the old names would either stop compiling or send devices into the wrong flow. I am keeping the grouping of device types as it is. Only the target modes change, so no device moves to a different group.

Other switch statements over ImportMode probably still need a look so that AnalogCapture and DigitalCamera are handled wherever Capture and FileDevice used to be. Otherwise those devices could fall through to a default case. A test should pin down each device type's resulting mode. That includes the Wpd and Wia cases and the unchanged DvdBd mapping.